The fingerprint matching routine in APIUtilidades leaks bitmap memory whenever WSQ decoding or minutiae detection fails partway through. The two decoded bitmaps are released only when the whole comparison succeeds. On repeated failed comparisons, GDI/unmanaged resources pile up. Both bitmaps should be released whether the match completes or throws.

Inside the `lock (mutex)` block, `bmp1` and `bmp2` are declared within the `try` and come from `Nbis.Wsq.FromWsqToBitmap`. The null checks and `Dispose` calls sit at the end of that same `try`, after the minutiae comparison. If decoding `pObj.DigitalValidacao` throws after `bmp1` was created, or if `Nbis.DetectMinutiae.FromBitmap` throws, control jumps to the `catch` and rethrows. The cleanup is skipped and the bitmaps wait on finalization. I'll hoist both declarations above the `try`, initialized to null, and move the existing null-guarded disposal into a `finally`. The null checks still matter, because either decode call can fail before its variable is assigned.

A `using` block would be tidier. But nesting two of them around the existing structure is a bigger reshuffle, and a `finally` keeps the current `catch (Exception pErro) { throw pErro; }` untouched. That rethrow resets the stack trace. Fixing it is outside this change, so I'm leaving it alone. The `IsMatch` logic is unchanged. A test should feed a valid capture plus corrupt validation data and confirm the exception still propagates and `bmp1` gets disposed. It should also confirm that a normal match still sets `IsMatch`.